Both the sales window (oknoSprzedazy) and the returns window (oknoZwrotow) hand back the chosen row in a public field called nrDoby. The name suggests a report or day number, but the value is the hidden sequence number that the main form uses as a listaDob row index. Rename the field in both windows, and at every place that reads it, so that the name says what the value is.

Today each window sets nrDoby to null when Zamknij is clicked. When "go to" is clicked, it sets nrDoby from the hidden kolumnaKolejnyNumer cell of the current row. The main form checks for null, then int.Parse's the value and uses it as an index into listaDob.Rows. The result is that something named "number of the day" is used as a row position. That misleads whoever reads the caller and invites someone to pass the visible report number instead. A name like wybranyWiersz, "selected row", matches how the value is actually consumed. I am keeping the type as String and keeping null as the "nothing chosen" signal, because the callers' null checks and int.Parse rely on exactly that, and changing the type would touch more code for no gain.

The field is public, so every reader has to change at the same time. That means both window classes, the header comments describing the return value, the comment in pIdzDo_Click, and the two call sites in the main form along with their explanatory comment. I still need to search the project for any other uses of nrDoby. Behaviour should stay unchanged. A check should confirm that closing either window leaves the selection alone, and that choosing a row still moves listaDob.CurrentCell to that row.